Two test classes each redirect standard output by hand to check what the game writes, such as sound cues. One has a private helper for this. The other repeats the same try/finally code inline. Tests should share one way of capturing console output so the duplication goes away.

Right now one test class has a private Capture method. It swaps Console.Out for a StringWriter, runs an action, restores the original writer in a finally block, and returns the text. A second test class does the same redirect inline, with its assertions inside the try block. That is duplicated setup, and it is easy to get the restore wrong. I'll move Capture into the shared base test class, next to Get and Set, as a protected method so every test can use it.

I'll then drop the private copy and the now-unused System.IO import from the first class. In the second class, the assertions move outside the capture. Run(150) assigns frame inside the lambda, and the captured string is checked for exactly one "sound Sounds/coinhit" line. Restoring in finally still matters, so a throwing action leaves the console intact for later tests.